The scale slider code on this settings tab calls Math.Round, Math.Log, Math.Pow and Math.Sqrt without qualification. That probably stops building, or binds to the wrong thing, once the project's own namespaces hold something named Math. The slider-to-percent mapping must keep using the framework's math routines and behave exactly as it does today.

UpdateScale turns _scale into a slider position by rounding 25·ln(scale)/ln(SQRT_2). The ValueChanged handler reverses that with SQRT_2 raised to Value/25.0, and SQRT_2 is a static readonly field set from Math.Sqrt(2). All of these rely on the simple name Math binding to System.Math through a using directive. C# searches the members of the enclosing namespaces (Drareno.Controls.Tab, Drareno.Controls, Drareno) before it reaches file-level usings. So a Math type or namespace anywhere on that chain would probably shadow System.Math. I plan to write System.Math in full at each call site, including the field initializer. An alias at the top of the file would not help, because it is looked up too late. An alias placed inside the namespace block would work, but it would break from the full qualification being applied to Math and BorderStyle across the other files.

The results do not change: the arithmetic and SQRT_2 stay the same. I still need to search the rest of the project for any unqualified Math or BorderStyle uses. A test should pin the mapping. Scale 1 should give slider value 0, and scale 2 should give 50. Going back, value 25 should give about 1.414 and value -50 should give 0.5.